In ProgressText, the private property that supplies the culture for number formatting is named just "P". The name says nothing about what it holds, so anyone reading a call like ToString("0", P) in the size and speed formatters has to go and look it up. The property should have a name that says it is the formatting culture. The user-visible output ("416 of 980 KB", "3.4 of 8.0 MB", "312 KB/s") must stay exactly as it is now. Only readability should change.

ProgressText formats download progress and speed. Every numeric ToString call takes the culture from a private static property `P`, which just returns `Loc.Culture`. That property decides the decimal separator in every figure. It appears in the KB branch and the MB branch of the size text and in both branches of the speed text. The one-letter name reads like a format pattern or a "precision" argument, so it is easy to confuse with the `point` format variable that sits right next to it. I want to rename it `Culture`, since that is exactly what it returns, and update each call site.

I could also inline `Loc.Culture` at each call and drop the property entirely. I'd rather keep the property: its doc comment records why the culture matters here, and it leaves one place to change if the source of the culture ever moves. Naming it after its type is also the usual C# convention for a property like this. The property is private, so the rename can't reach other files. I still need to check the parts of this class I'm not editing right now, such as the time-remaining formatter, for any other use of `P` before I build.

Behaviour is unchanged because the getter still returns `Loc.Culture`. The rounding rules stay the same: ceiling for KB, floor to tenths for MB, the done == total case, and the 1 KB/s minimum. Existing tests for these strings should keep passing without edits. If there is no test yet, it would be worth adding one that sets a culture with a comma decimal separator and checks, for example, "3,4 of 8,0 MB", to pin down that the culture is still applied everywhere.